The 1024x768 albums screen is not finished. It lacks members that its own code and other screens already use, such as the helper objects, the cover count and the screen-element flags. It never registers itself where other screens look for it. It opens with no skin on the frame, cover frames or buttons. The page arrows and the Menu key do nothing visible. Other screens also need a way to show a given page of covers and to walk every page once so each cover gets drawn. Menu should bring the main screen back maximized. Without all this the albums screen cannot be built or browsed.

Right now the form declares only nCurrPage and nCurrIndex. Its methods call things that are not declared on it: Gen, lib, nCoverCount, the bShow flags and bSpinning/SpinStart (which tmrSpin1_Tick reads). Other code calls into this screen through cFormRef.FRMAlbums6_1024x768, but nothing assigns that reference. lblMenu_Click shows FRMMain_1024x768 as it is, without maximizing it first. The designer stores no pictures for this screen, so the background, the now-playing panel, the twelve picBack frames and every button appear bare. Page up and page down have no working behaviour; the only Click handler wired to page up is empty.

I'll add the missing fields near the top. These are ClassName, the cGenericRoutines, cMusicLibrary, cFormRef and cRegistry instances, nCoverCount set to 12 to match picAlbumCover1-12, the spin fields and the public bShow flags defaulting to true. That lets the existing references resolve as plain members. ImagePath is built from typeof(cGlobals).Assembly.Location, the same base the generic routines, the music library and the image loader are moving to. That way the Images folder is found however the program is started, and not only when the executable path happens to be right. I'll add a constructor that calls InitializeComponent and sets cFormRef.FRMAlbums6_1024x768 = this. The 800x600 twin frmAlbums6 inherits this constructor, so creating the twin also overwrites that reference with the twin. I need to check whether anything relies on the reference still pointing at the 1024x768 instance after the twin exists.

For the skin, a Load handler copies images from cFormRef.FRMImages. It sets the frame and now-playing backgrounds, puts lblAlbumFrame6 on each picBack, and calls UpdateSearchForButtons. It then calls every button's MouseLeave handler, so the resting look is defined in one place instead of being duplicated. The alternative is setting each image inline. That would drift from what MouseLeave restores, so I'm not doing it. Errors go through frmError like the rest of the form.

Paging becomes one entry point taking a 1-based album number, the same numbering as column 5 of the lists. It clamps anything below 1 to 1, because ScrollToIndex starts one row early and index 0 would put album 1 in two slots. It clears the hover frame, sets lblSpun to "N", stores the number in lblIndexToScrollTo, sets lblPage to (Index - 1) / 12 + 1, and calls ScrollToIndex. Page up steps back 12 from the current number. On the first page that clamps back to 1, which also restores the list after Spin 'Em. Page down steps forward only when nIndex + 12 <= AlbumCount(); otherwise it redraws the same page. The current number falls back to 1 when the label is "0", unparseable or below 1. AlbumCount picks the same list that ScrollToIndex uses, keyed on lblSearchFor and cGlobals.CompilationSingles. A separate walker visits 1, 13, 25 and so on up to the count, calling DoEvents after each page, then returns to page 1. That is what the cover-filling routine runs after the lists are filled.

The page buttons act on MouseUp with a 2-pixel press offset, matching Spin 'Em. Their MouseEnter handlers reset the frame highlight and swap in the lit arrow image, and MouseLeave restores the plain one. Menu gets the same press offset and swaps between the blue round images and Navy/White text. The Designer wiring for Load and these mouse events needs a look so the handlers are actually attached. The other screens' references to Gen and lib also have to use the plain member names.

A test should pin a few cases. Showing index 0 yields lblIndexToScrollTo "1", lblPage "1" and lblSpun "N". Index 13 yields page 2. Page down with 24 albums from 13 stays at 13, while with 13 albums from 1 it moves to 13. Page up from 1 stays at 1. AlbumCount follows lblSearchFor and the compilation setting.